The generated state writers cast values to object before handing them to the graph writer, for example the Crocomire projectile's shot. I want these values passed as their own types, so the writers stay readable and consistent and the written state stays the same.

Today the restore-order writer for CrocomireProjectileBehavior calls __writer.Write((object)shot). A nearby comment says this cast is there so a null segment, as Debris has, is written as null rather than as an enum value. The same pattern shows up in other state writers: (object) or (object?) casts on nullable pulses, segments and HUD items, door locks, a generic TSheet, and a redundant (SuperMetroidSaveSlot) cast. I expect the writer's Write overloads can now take these values directly and still write a missing value as null. I need to confirm that against IStateGraphWriter before I rely on it.

I'm removing the cast here, in step with the other writers, rather than adding a special overload for the Crocomire case. The comment about boxing becomes slightly misleading, so it needs another look. A test should round-trip a Debris projectile with a null shot and a normal projectile with a shot value. It should check that null and the enum value come out exactly as before.